The end-to-end cribbage test that boots the game and plays a full match is unreliable. It resets the host to a fresh temporary data folder, but the game probably keeps the first data folder it saw in the process for its saves, and that folder may not exist. The discard step also drives two drags and the Discard tap as one fixed script with waits between them. The test should play through reliably and should not depend on timing or on leftover folders.

Today the test calls Host.Reset with a new temp path and boots straight away. The game probably resolves its save location once per process through Renratix.Util.SaveUtil.PersistentDataPath, so in a later test the path can still point at the first folder, which may be gone. The test also deletes its data folder at the end, which could remove the folder a later test in the same process still saves to. I plan to create the directory from PersistentDataPath() before Start.Boot.Run() and to stop deleting the temp folder. The cost is a few leftover temp folders, and I accept that over broken saves in later tests.

In the discard phase the loop currently waits for exactly six cards in HumanHand, then drags twice with "wait 1" in between and taps Discard. That breaks if the UI is slow or the count shifts. I want each pass of the loop to react to the current state. If a "Discard" object exists, it taps Discard. If HumanHand still holds more than four cards, it drags a single card to InPlay. This also recovers after a partial discard. The test should still confirm that both score boxes match the model and that the total score is above zero.